CreateBuilding in the building factory is documented to return null when the building instance or its template is null. In that case it still goes on to touch the result, in the ability loop and in the closing animator check, and crashes with a null reference. It should return null cleanly, with no exception and no misleading animator error.

Today CreateBuilding can end up with result still null when buildingInstance or its template is null, and the doc comment even admits this. Further down, the loop that matches ability components to the template's level abilities reads result.Abilities.Length. After that, the method calls result.GetComponent<BuildingAnimator>() without any guard. Either access dereferences null, so the documented null return never actually reaches the caller. Rather than restructure the method with an early return, which would touch the surrounding block I'm not fully reworking, I'll guard the three places that touch result. The ability loop condition becomes result != null && l < Length. The animator lookup falls back to null when result is null. The LogError fires only when result exists but lacks an animator.

The doc comment also needs to say the animator check is skipped. A test should pass a null instance, and separately an instance whose template is null. Each should get null back, with no exception and no logged error. A normal building without an animator should still log the error. Callers probably already expect null, but that is worth checking.